When a user closes a document, chooses Save, and the save fails (for example, the target folder does not exist), the document is treated as saved and closed. The unsaved readings are then lost. A failed save should leave the document open and still marked unsaved.

Document.Save currently catches every exception. It catches SQLiteException, showing a message box only for a locked database on a manual save, and it catches Exception, and in both cases it only logs. Callers cannot tell that anything went wrong. They carry on as if the save worked, clearing IsDirty, and the close path drops the document. The fix is to rethrow after logging in both catch blocks, so the failure reaches the caller. Returning a success flag would also work, but rethrowing keeps the existing logging and the locked-database message and fits how callers already handle errors. Any caller that relied on Save never throwing has to be checked. SaveInDefaultFolderAndShow is one such caller. It now has to catch the error, log it, and still add the document unsaved, so the readings appear as a new document that asks to be saved.

The close test should pin this down. The user answers Save and picks a path inside a missing folder. The document must still be in Documents and IsDirty. A second close with a valid path must then write the file and empty Documents.